The VPN site status and JSON-RPC named parameters both turn .NET names such as "NotInitialized" into kebab-case wire form, using two separate regexes that differ slightly. Both should share one conversion so the wire forms cannot drift apart.

The VPN status builder turns the status enum into the string SiteStatus.SiteState reads. It inserts a hyphen wherever a lowercase letter meets an uppercase letter, then lowercases the result. The JSON-RPC dispatcher, when kebabCase is set, uses a different pattern, "([a-z0-9])([A-Z])", which also splits after a digit. These are two copies of one idea that already disagree. I will move the dispatcher's version into a string extension, ToKebabCase, in Shared.Extensions, and call it from both places. That lets both files drop their System.Text.RegularExpressions import.

Choosing the digit-aware pattern changes the VPN output for any status name where a digit comes before an uppercase letter. Such a name would now get a hyphen there. I still need to check the status enum and SiteStatus.SiteState to confirm no member has that shape, or that the reader accepts it. Neither pattern splits runs of capitals, so acronyms behave as before. A test should pin these down: "NotInitialized" becomes "not-initialized", a single word is just lowercased, and a digit followed by an uppercase letter gets a hyphen.